The NMOS tests that build a settings manager from mocks no longer match the shared NMOS and network types. Those types now spell their enum members differently, including API versions and network connectors. The mocked registry settings and the control interface should use values that exist today and that a real device could report, such as API version 1.3 and the control connector. The suite should then build again and exercise realistic inputs.

The test substitutes the IP converter so that both node-interface and registry-server changes return canConnectToR5 for any arguments. GetNmosRegistryServerSettings returns a manual selection, NmosApiVersion.V4_0, "testname" and port 0. The control interface manager reports NetworkConnector.Eno1. Across the NMOS code the enum members are being renamed: DNSSD becomes DnsSd, SearchDomain becomes Mdns, NmosRegistryManual and ManuallyConfigured become Manual, Version1_3 becomes V1_3, and Unknown becomes UNKNOWN. V4_0 and Eno1 are probably not valid members under the current definitions, so this helper has to follow.

I'll use V1_3 and NetworkConnector.Control, the same values the sibling test helper is moving to. The sample settings also use the control connector. There are two reasons for V1_3. First, validation rejects V1_0, V1_1 and UNKNOWN, so a mock that reports a rejected version would be confusing. Second, the registry defaults already use V1_3. Because ReturnsForAnyArgs ignores the sample arguments, the version in the SetNmosRegistryServerSettings call affects nothing. Only the value returned by the getter and the control connector reach the manager. The control connector is the fallback when a node setting has no ConnectorOverride.

The comments about canConnectToR5 being the only input that decides the outcome stay accurate. I won't touch the test assertions. Any other tests or fixtures that still use the old member names probably need the same update, which I still need to check. The tests should still show that acceptance and refusal follow canConnectToR5 exactly.